In pachinko mode the dynamic camera misbehaves. While it waits near a target for the scheduled switch to the next pachinko target, it keeps re-running its arrival logic. It also throws when the player object is gone, because the vertical clamp reads the player's position. The camera should handle one arrival per target and keep working without a player.

Right now the arrival block runs every frame once pachinkoTargets is set and the camera is within 10 units of finalTarget. It marks pt1Visited or the matching flag, and it probably schedules SetNextPachinkoTarget through Invoke. Nothing stops it from running again on the next frames while that invoke is still pending, so the same arrival can be handled several times before the target changes. The simplest guard is to skip the block while IsInvoking("SetNextPachinkoTarget") is true. I prefer this to adding a separate "arrived" flag because the pending invoke already holds exactly that state. The string has to match the method name exactly, so I should check that the method is named that way.

Separately, newY is clamped to within 35 units of player.transform.position.y. When the player is destroyed, that line throws. I'll only do that clamp when player is not null and leave newY unclamped otherwise. newX is still clamped to minX and maxX either way. A test should cover two things: arrival is handled once per target, and the camera updates without errors after the player is removed.